The managed wrappers for the `PlaybackTransforms` MonoBehaviour and its nested enumerator no longer match the interop library they call. The library's `IL2CPP.il2cpp_runtime_invoke` now appears to report the native exception through an out parameter, but every call here still passes it by `ref`. That probably stops the project from building, and it leaves these wrappers inconsistent with the others that call into the native runtime. Every native invoke in this class should match the current signature, so that calls and native exception reporting work as they did before.

Each wrapper in this class follows the same pattern. It declares a local `nint exception = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)` and an argument array, then passes the result to `Il2CppException.RaiseExceptionIfNecessary`. This holds for the nested enumerator's `Dispose`, `MoveNext`, both `Current` getters and `Reset`, and for `OnValidate`, `OnEnable`, `PlaybackWorker`, `SetStore`, `SetStoreFile` and the parameterless constructor. Argument-less calls pass `(void**)null`. `SetStore` and `SetStoreFile` pass a one-slot stackalloc array holding the converted object or string.

The problem is only how the exception slot is passed. Every call site uses `ref exception`. The sibling wrappers for `DestroyAfter`, `ShaderCollectionWarmUp` and `Sons.VFX` are moving to `out` in the same way, so the invoke binding most likely declares that parameter as `out` now. With a mismatched modifier the compiler rejects the call. I still want to check the library's declaration directly to confirm it.

The fix I want is the smallest one: switch `ref` to `out` at each call site and touch nothing else. I could add a local helper or overload that still accepts `ref` and forwards to the library. That would add an indirection that only this class uses, and the class would drift from the other wrappers, which call the binding directly. Editing the call sites keeps every wrapper identical in shape.

Some parts stay exactly as they are. The `nint exception = default` initialisation becomes redundant with `out`, because the callee must assign the value. It is harmless, though, and the other files keep their initialisation too, so I leave it. `RaiseExceptionIfNecessary` still runs right after each call and before the result is used. That ordering matters most for `MoveNext`, which unboxes the returned bool and must not read a pointer from a failed call. The `result == 0 ? null : new ...` mapping in the `Current` getters and in `PlaybackWorker` stays as it is. So do the argument arrays for `SetStore` and `SetStoreFile`.

Other code also needs attention. Any other wrapper in the project that passes the exception slot by `ref` has to change in the same way, or the build still fails. One sibling file also drops its `using Il2CppInterop.Runtime.Runtime;`. I should check whether this file imports that namespace and whether it still needs it after the change, because an unused or now-ambiguous import could trigger a warning or an error. I also need to look for any non-invoke call that passes an exception slot by `ref` to the library, since those may have changed as well.

For verification, the first check is that the project compiles against the current interop library with no remaining `ref` mismatches. At runtime, a test should confirm three things:
- A call whose native side throws, such as `OnValidate` on a bad state or `SetStoreFile` with a name the native code rejects, still surfaces as a managed exception.
- `MoveNext` returns the correct boolean.
- `PlaybackWorker` returns a wrapped enumerator, or null when the native result is zero.

Together these show that exceptions are still reported, results are still read correctly, and null results still map to null.